Two device-side file operations misbehave. When the shared configuration database is copied out of its packaged stream, the bytes are taken from a single read. If the stream delivers fewer bytes than its length, the decrypted database comes out truncated or corrupt. Adding a watermark to a photo that was decoded but not rescaled often fails, and the user sees the "cannot add watermark" alert. The config database should always be copied in full, and watermarking should work on any decoded photo. The "db" and "serialize" folder paths should also be built the same way as other app paths.

In CopyConfigDb the code allocates a buffer of stream.Length and calls stream.Read once, ignoring the return value. Read can return fewer bytes than requested, so the tail of the buffer may stay zeroed. DecryptBtyeByAES then gets a partially filled block and probably yields garbage or throws. I'll loop, advancing an offset by each Read's count until the buffer is full. I'll stop if Read returns zero or less so a stream that ends early cannot spin forever. I'll also update the comment, which still describes a single Read. The MetaData copy further down has the same single-Read pattern and probably needs the same loop. Its path line is already being touched, so I should look at it before finishing.

For the watermark, the existing comment already names the cause: a JPEG that was not rescaled is usually decoded as an immutable bitmap, and new Canvas(bitmap) throws on it, which surfaces as the "cannot add watermark" alert. Making every decode mutable would mean changing decode options at each call site. A smaller fix is to check bitmap.IsMutable right before creating the Canvas and, if it is false, replace it with bitmap.Copy(Bitmap.Config.Argb8888, true). Rescaled bitmaps are already mutable and skip the copy. The copy roughly doubles memory for a moment, and the original immutable bitmap should probably be recycled if nothing else holds it. I still need to check that.

Both the "db" and "serialize" paths currently use Path.Combine. I'll route them through the shared path helper so they match how the rest of the class builds app paths. I need to confirm that helper handles the root from GetAppDataRootPath as expected. Tests should cover a stream that returns data in small chunks and still decrypts correctly, and watermarking an immutable bitmap without an exception.